The graveyard (zombie) mode keeps the player's best score only on the phone, and the graves panel has no ranking. When a run ends with a new best, it should go to the ranking server. The panel should then show the top list with ordinal ranks, names and scores with thousands separators, plus the player's own rank, under both an "All" and a "Friends" tab. If the server can't be reached, the panel should show "?" for the player's rank and score, list nothing, and keep the local best so it is sent once the server is back.

Today the graves tests cover the mode itself. They start the game, enter the graveyard through the main and play panels, punch enemies and read the result panel, then check that the mode and the saved best score behave. Nothing leaves the device. A best score lives in SaveData and nowhere else, so there is nothing to rank against. The work is to send the best to a ranking server, read back a list and the player's place, and show both on the ranking part of the panel, which the tests reach through the Ranking path prefix.

The main difficulty for testing is that the ranking request is real network traffic answered on another thread. Playing frames alone is not enough, because the answer may arrive after the frames are done. So I want a helper, Until, that runs the given lines, then keeps sleeping briefly and playing "wait 0.1" plus "show" until the screen contains the expected text. It gives up after 100 rounds. When there is nothing to wait for, it runs 20 rounds, which is how I check that something does not appear, such as an empty Friends tab or an unreachable server. Polling on what is shown is better than a fixed long sleep: it stays fast when the server is quick and tolerant when it is slow.

To get a meaningful list I need other players on the server. The simplest honest way is to really be another phone. OtherPlayer swaps Engine.DataDir and Engine.DeviceId to a per-name folder and device, registers that player with a given best, and opens the graveyard's All tab. That visit sends their best, and the helper asserts that their rank comes back. The original directory and device go back in a finally block, so a failing assert cannot leak the other identity into the rest of the test. This probably means the engine's data directory and device id must be settable, and the ranking client must key players by device.

The first test seeds Ghoul at 1000 (rank "1st") and Zed at 0 (rank "2nd"). Then Rocky plays and reaches 3. After Next on the result panel, the list should read Ghoul "1,000" first, Rocky "3" second and Zed third with rank "3rd", with no fourth row. The player line should show "2nd" and "3". This pins down ordinal formatting, thousands separators, ordering, and that the new best was sent before the list was fetched. The server gives no friends list, so the Friends tab must have no rows and a rank of "?". Switching back to All must show the cached list again.

The second test starts with no server and a saved best of 7. The All tab must show the name "Rocky", with rank and score "?", no rows, and the best still 7 in SaveData, so a failed send neither loses nor zeroes it. Then the server comes up, and toggling Friends and All must retry. Rocky then appears in Row1 with score 7 and rank "1st". This checks that an unsent best stays pending and is sent on a later visit, not only after a new best is played.

Beyond the tests, other files need work. The ranking client and its panel wiring need adding. The test RankingServer must start on demand inside a using block and keep state across players. The panel needs the Row and Player children with Rank, Name and Score. Both tests end by asserting Engine.Exceptions is empty, so network failures must be handled quietly, not thrown.